The level's text screen dump shows fuel, ammunition, armour and the aircraft's position, but nothing about the walkers on the ground. Now that insurgents walk routes and shoot at the aircraft, the dump should also show where each walker is. This makes runs readable when debugging.

The screen builder in Level writes one line with the three gauges. It then writes an "aircraft at x, y, z" line with heading and pitch, followed by whatever Text the Panel holds. The walkers named Insurgent, Unarmed, Patrol and Vehicle never appear, so a run that exercises their routes or their firing gives no view of where they stand. I am adding one more line that looks each of those names up with GameObject.Find. The Where(o => o) filter skips any that are missing or destroyed, because not every level probably has all four. Each one that remains is printed as its name and its x and z, rounded with F0. Height is left out because walkers stay on the ground.

The aircraft coordinates get parentheses so the two lines read alike. I am also not hunting for walkers by component type. A fixed list of names keeps the order stable and matches the names the tests already look up. LINQ's Select and Where need System.Linq imported, which I still have to check. A test could assert that this line appears on the screen text and names each walker that exists, if tests read the screen at all.